Duplicating a work report onto the same date as the original should be refused with the "No puede duplicar el mismo parte en el mismo día" message. Today that check never triggers, so a supervisor can silently create a second identical report for the same day.

The same-day guard in HorasEmpleados compares `dtp_fecha.Value.ToShortDateString` with `txt_obs.Text.Split("d")(1)`. The box text comes from the report list and reads like "(id) Parte dia yyyy-MM-dd". Splitting on the character "d" cuts inside "dia", so element 1 is "ia " followed by the date, not a date alone. On top of that, the short-date format depends on culture and will not match the ISO form the list uses. The comparison is therefore always false, and the duplicate goes ahead.

I'll split on spaces and take the fourth word, which is the date, then compare it with `dtp_fecha` formatted as "yyyy-MM-dd". This still works when the list text carries a trailing time such as " 00:00:00", because that ends up in a later word. In the test, I'll put the list-style text in `tb_parte_trabajo`, set the same date, and click `bt_duplicar_parte`. It should pin down both that the dialog shows the refusal message and that the count of live reports for that supervisor on 2025-06-10 stays at 1.